In the account edit handler, the local variables read from the form have names that don't match their fields. The account number is held in strType, the place in strCredit, and the identification code in strPhone. This makes the argument list passed on save hard to check against the controls it comes from. The names should describe what they hold, with no change in behaviour.

Right now the save path reads each text box into a local and passes the locals in a fixed order along with the name, its jianpin, the balances and the combo-derived days. Three of those locals are misnamed. txtAccountNo goes into strType, txtPlace into strCredit, and txtCode into strPhone. The values themselves land in the right argument positions. Anyone reading the call still has to trace back to the control to confirm that, which invites mistakes the next time someone reorders things. I'll rename them strAccountNo, strPlace and strCode to match the controls, and update both where they're assigned and where they're used in the argument list.

This is a pure rename. The argument order, the date formatting and the trimming all stay as they are. The same cleanup is being done in the sibling form's FocusedRowChanged handler and in the IsExistToAdd/IsExistToEdit parameter names, so the files stay consistent. There's no new behaviour to test. A quick edit-and-save round trip should confirm that account number, place and code still persist to the right columns.